On SAF-T certification countries, the document serial screens decide whether to show the Year row in different and inconsistent ways: each compares the document type's SAF-T use against a different value. The Year row should show or hide the same way on every screen. It should follow the document type's actual SAF-T document use, so that numbering per year is asked for correctly.

In this file, TRYear.Visible is true when the serial is Yearly. It is also true when the company's certification country HasSAFT, DocumentType is not null, and its SAFTUtilizationType differs from eSAFTUtilizationType.None. The sibling pages compare against NotApplicable, NA, WorkingDocument or a SAFTUtilizationType.None. So the "not taking part" value differs from page to page. SAFTUtilizationType is probably stored as a byte, and the one comparison already cast to eSAFTDocumentUtilizationType points to that as the right enum.

I'll make every page compare against (byte)eSAFTDocumentUtilizationType.Regular. That gives one rule: the year is asked for when the serial is yearly, or under SAF-T when the type's use is anything other than Regular. The null check on DocumentType stays, so a missing type still hides the row unless the serial is yearly. A test should cover a SAF-T country with a Regular type (hidden unless yearly), a non-Regular type (shown), and a non-SAF-T country (shown only if yearly). The code comment in this file still mentions "None", so I need to look at it again.